The item-damage code in the battle task manager copies the item's damage value `e` into a local `damage` in both the all-enemies branch and the single-target branch, then uses only that copy. The extra local adds nothing and clutters these loops. Drop it and use `e` directly, with no change in battle behaviour.

Right now, when an item hits enemies, each branch declares `int damage = e;` and then passes `damage` to `unit_enemy[num].hp_damage` and to `item_action._value.Add`. The branches are the loop over enemy slots and the single target taken from `battle_commander[0]._you`. Nothing reassigns `damage` between its declaration and those uses, so it is only an alias for `e`. Using `e` directly in both spots keeps the same arithmetic and the same recorded values. The `is_enemy_live` update and the `_you`, `_value` and `_helth` bookkeeping all stay untouched.

I am keeping `targetNum`, `item_targetNum` and `num`, because `targetNum` and `num` are computed and `item_targetNum` reads a field rather than copying a local. The existing comment still holds: dead enemies are skipped, so the three lists stay the same length. I should check that nothing else depends on a `damage` name here, though as a local it can't be seen outside these blocks. A test should confirm two things in both branches: each living target takes exactly `e` HP of damage, and `_value` records `e` for it.